The scanner options add QR_CODE and then all one-dimensional formats as a single OR-ed BarcodeFormat entry, so linear barcodes (EAN, UPC, Code 128 and others) probably aren't recognised. Each format should be its own entry so every listed type scans.

Right now the options builder takes MobileBarcodeScanningOptions.Default and adds QR_CODE to PossibleFormats. It then adds CODABAR, CODE_39, CODE_93, CODE_128, EAN_8, EAN_13, ITF, RSS_14, RSS_EXPANDED, UPC_A, UPC_E and MSI OR-ed into one value. PossibleFormats is a list, so that is one combined entry, not twelve. The decoder probably checks list entries one at a time against single formats, and a combined value matches none of them, so linear codes likely get skipped even with TryHarder on.

I'll keep the same twelve formats but add each as its own element with AddRange over an array. That is easier to read than twelve separate Add calls. The same OR-ed pattern appears in several other option builders, so I'll fix them all the same way. I'll also rewrite the comment that says the one-dimensional formats go in as one OR-ed entry. A test should check that PossibleFormats holds QR_CODE and each of the twelve formats as separate entries, with no combined value.